Receipt templates made in the receipt designer use their own names for element types, alignments, font sizes, overflow handling, content kinds and data fields. Examples are "文本", "LAlign", "居中对齐", "二倍长高大", "CutL", "折行", "Qr码" and field names such as "会员姓名" or "支付宝支付". The print engine only knows its own English names, so these templates fail to load or lose settings when a cashier device reads them. The engine should accept every designer name so that designed receipts print on the device without anyone editing the templates.

The print engine describes a receipt layout with a small set of enums. They cover the element type (Text, DateTime, Barcode, QrCode, SplitLineType, PrintEsc), alignment (ending in Spacing = 3), font size (Normal through FourHeightWidth = 6), overflow handling (CutLeft, CutRight, ChangeLine, ShowOmit), content kind (Text, Image, BarCode, QRCode, PrintEsc) and a data-field list ending in Custom. When a template arrives from the receipt designer, its string values probably get matched to enum names. Any name the enum lacks then fails, or falls back to a default, and the layout comes out wrong.

I don't want a translation table in front of the parser. I will add the designer's names as extra enum members. Most of them are aliases of an existing value: 文本 = Text, 左对齐 = Left, BigNormal = DoubleHeight, Ellipsis = ShowOmit, 二维码 = QRCode and so on. Whatever parses the enums then resolves them without any change on its side. Each alias goes after the last existing member, and existing members keep their values, so any number already stored or switched on means the same thing.

A few designer names have no counterpart. These are 支付宝二维码 in the element-type enum, and Crlf, CutOneByOne, SingleCut and 不处理 in the overflow enum. I give them new explicit values past the current range, and 追加空行 is an alias of Crlf. The designer's data-field names are simply appended after Custom with implicit values, so nothing before them moves. For now the engine has no behaviour for these new values. I need to check how each switch over these enums handles an unknown case, and make sure it degrades to plain output and does not throw. That includes the alignment and cut logic, and the place where Custom means "do not skip when empty".

Aliases bring one catch. When several names share a value, calling ToString on that value may return any of them. Anything that turns these enums back into text, such as logs, serialization back to the designer, or comparisons by name, could start printing a Chinese alias instead of Text. I have to look for such uses and compare by value there. Case-insensitive parsing also needs a look, but names like Qr and QrCode stay distinct, and QRCode and QrCode live in different enums.

A test should parse a representative designer name from each enum and assert the value it resolves to. For example, 居中对齐 should give Center, 二倍长高大 should give DoubleHeightWidth, 折行 should give ChangeLine and Qr码 should give QrCode. It should also pin the numeric values of the original members, so that a later reordering cannot silently shift stored templates.